In the server's `MessageHandler`, the per-connection dictionary that holds queued `ClientPackMessage` lists has the name `_dict`. The name says nothing about what the dictionary is for. Next to `_packIds`, which is clearly named, it makes the send loop, the enqueue paths and `Remove` harder to read. Anyone reading it has to trace how it is used to learn that it holds packs waiting to be sent per connection. I want this field to have a name that states its purpose, with no change at all to behaviour, capacity, comparer or removal semantics.

Today `MessageHandler` keeps two static dictionaries keyed by `ConnectionInfo`, and both use the same `ConnectionInfoComparer`. One is `_packIds`, which maps a connection to a `uint`. The other is `_dict`, which maps a connection to a `List<ClientPackMessage>`. `_dict` is sized to `_server.maxConnections` during initialisation. The update path returns early when it is empty and otherwise walks it with a struct enumerator. The generic add method and `AddMessage(ConnectionInfo, PackedDataMessage, bool)` both check `ContainsKey`, then either seed a new list with a fresh pack from `GetNewPack` or fetch the existing list. `Remove` reads the list with `GetValueOrDefault`, walks it backwards when it is non-empty, and then removes the connection from both dictionaries, returning `b1 && b2`.

The only problem is readability. From these uses, the dictionary holds the packs that are queued per connection and not yet flushed. So I am renaming it `_pendingPacks`. Another name could have followed the value type, such as something built on "client pack messages", but that would only repeat the type. "Pending" states the role: the entries wait until the send tick goes over them.

This is a pure rename, so every access has to change in the same way. That covers the declaration, the constructor in the init method, the `Count` check and `GetEnumerator` in the update loop, the `ContainsKey`/`Add`/indexer uses in both add paths, and the `GetValueOrDefault` and `Remove` calls in `Remove`. The field is `private static`, so no other type can name it directly, and the compiler will flag any use I miss. Reflection or string-based access to the old name is unlikely, but it is worth a quick search of the project.

I need to keep every expression around the field exactly as it is: the capacity argument, the shared comparer instance, the early return when the count is zero, and the `b1 && b2` result of `Remove`. I am deliberately leaving the body of `Remove`'s backwards loop alone. Whatever it does to each message stays the same, because this change is only about naming.

No new behaviour comes in, so existing tests should pass unchanged. A useful regression check would add messages for a connection through both `AddMessage` and the generic add method, and confirm that the update tick still sends them. It would also confirm that `Remove` returns true when the connection has entries in both dictionaries, and false for a connection that was never added.